The key-repeat delays in GridLineController are named keyDelay1 and keyDelay2. The numbers don't say which delay is the first wait after a left/right press and which is the faster interval while the key is held. Anyone tuning cursor movement has to trace the input logic to find out. The fields should read clearly, with movement timing exactly as it is today.

GridLineController moves the grid cursor left or right, by arrow keys, the "HorizontalDpad" axis or the "LeftXAxis" axis. On a fresh press it moves once, calls grid.UpdateCursor(), resets timeElapsed and sets keyDelay to keyDelay1 (0.3f). While the direction stays held, each later move sets keyDelay to keyDelay2 (0.1f). So the first value is the initial hold-off and the second is the repeat rate, but the names hide that. I'll rename them to firstKeyDelay and repeatKeyDelay, after the role each plays in the input loop. I'm keeping keyDelay as the working value. The alternative, folding the two constants into one parameterised delay, would change structure for no gain.

This is a pure rename, alongside similar name cleanups in other scripts such as ScreenPuzzle, EditorGrid, WebData and SteamStatsAndAchievements. Values stay at 0.3f and 0.1f and all assignment sites are updated together. The fields are private with no attribute in the lines I'm touching. Still, I should check whether Unity serializes them anywhere or whether other code refers to them. A manual check should confirm that a press still moves the cursor once, holding still waits 0.3s before repeating, and repeats then come every 0.1s.